The local in CreateTransformGroupForItem is named transFormGroup. The capital F is a misspelling of "transform". It should be fixed along with other misspellings in the codebase, such as GetIndexOfTransFormType and _iteractionMode. Names that are spelled wrong make the code harder to search and read. Behaviour must stay exactly the same: the group still holds Scale, then Rotate, then Translate.

CreateTransformGroupForItem builds a TransformGroup and adds three children in order. The first is a ScaleTransform sized by RandomService.GetValidRandomObjectScaleSize. The second is a RotateTransform with a random CenterX and Angle. The third is a default TranslateTransform, which the storyboard code animates later. The local holding the group is spelled transFormGroup. That name is local to the method, so renaming it to transformGroup touches only its declaration, the three Children.Add calls and the return. The child order and the values used stay the same. This matters because the storyboard code finds the Rotate and Translate children by type, and its comments expect indexes 1 and 2.

I am doing only a plain rename, not a larger cleanup such as pulling the transforms into named locals. The purpose is readability, and it should carry no risk. The same spelling fix goes into the storyboard builder's GetIndexOfTransFormType, which becomes GetIndexOfTransformType, along with its two callers. I also rename _iteractionMode in the transform item and the misleading infiniteSize local in the wrapping panel. No test needs a new assertion. The existing behaviour to keep is that the group has Scale, Rotate and Translate at indexes 0, 1 and 2, and the project must still build after the renames.